A result page that has been closed still reacts to result warnings from the station. When a later page asks for a warning, the old page also picks it up and overwrites its own warning text. Only the page currently on screen should take these warnings.

The inspection result view model listens to CommHost.OnResultWarningReceived through ReceiveResultWarning. The hookup probably happens once, when the view model is built, and nothing ever unhooks it. The shared comm host then keeps every result page alive and feeding warnings long after it has been closed, so a closed page's InspectionWarning changes whenever a newer page asks for one. I'll tie the subscription to the page lifecycle instead. I'll override OnAppearing to subscribe and OnDisappearing to unsubscribe, and call the base in both. Removing the handler before adding it keeps a repeated OnAppearing from attaching it twice. A page that comes back into view after navigation starts listening again. Any existing subscription in the constructor needs a look and would have to go, or pages would still leak.

The test should close one result page with OnDisappearing and clear its warning. It then resolves a fresh IInspectionResultViewModel and runs the station until the new page shows "Brake hose worn". Last, it asserts that the closed page's InspectionWarning is still empty.